Two menu problems need fixing. Muting the cross-fader after its fade has finished leaves the music playing at full volume. Showing a second overlay screen while one is already up should replace the first, so hiding the overlay closes both, but the first one can be left on screen.

Each frame, CrossFader's update advances both muteFader and volumeFader. It then writes the two source volumes only when volumeFader.Active is true. Once a fade has finished, a call to Mute moves muteFader, but nothing ever reaches sources[0] or sources[1], so the mute is lost. I will also write the volumes when muteFader.Active is true. Writing them every frame would break the documented rule that volumes keep their last values while idle. The test lets the fade settle for 1.5 seconds, calls Mute(0.1f), runs for 0.5 seconds, and checks that the first two AudioSources are at 0.

For overlays, UiController probably tracks only one current overlay. Showing a second one probably does not hide the first, so HideOverlayScreen closes only the latest. I still need to check how ShowOverlayScreen handles an overlay that is already shown. The test shows TechnicalUi and then GameLoaderUi, hides the overlay, runs for 0.5 seconds, and asserts that TechnicalUi is no longer active.